When a button is copied from another button, its background colour, corner radius, border colour and border size are lost. So is its checked-state background. The copy looks different from the source. Copying should carry over every visual setting so duplicated buttons match the original.

The copy routine in DSP.User.Models takes a source `btn` and copies its fields one at a time. It copies IsBold, ForegroundStr, MFontFamilyStr, the checked foreground pair (CheckedForeground and CheckedForgroundStr), IsChecked, IsSystemCmd, and a cloned CMDType. It never copies BackgroundStr, MCorner, BorderBrushStr, MBorderSize, CheckedBackground or CheckedBackgroundStr. Those properties keep whatever defaults the target already had, so fill, rounding, border and checked fill all drift from the source.

I'll add those assignments next to the matching existing ones. The appearance fields go beside the font and foreground lines, and the checked background pair goes beside the checked foreground pair. That keeps the routine's style, and it keeps the checked background brush and its string form assigned together, the way the checked foreground pair already is. I haven't checked whether these are plain value copies or whether a brush could be shared and changed by reference; that still needs a look. A test should copy a button with non-default values for all six properties and check that each one matches on the copy.